JSONManager and APIConnecter hold several throwaway locals that are assigned once and returned or passed on at once. Examples are a trimmed version string, a path built only to be returned, and copied URL or code parameters. These obscure intent. I want them tidied with no change in behaviour.

In JSONManager, the version-trimming branches for "f" and "p" each store the Substring result in cutBack and then return it. The apps JSON path method declares persistpath as string.Empty at the top. It assigns the combined wwwPath and file name only at the end and returns it straight away, so the early declaration serves no purpose. I will return the expressions directly. The early-exit branch when the file is missing, and the IndexOf conditions checking >= 1, stay as they are.

The same pattern appears in APIConnecter. Both DownloadJson overloads copy their URL parameter into a local url. CheckJSONAvailability copies _code into code. One response handler deserializes into object and then casts in a separate step. I will use the parameters directly, renaming _code to code. I will also fold the cast into one line; the as cast still yields null for non-dictionary results. Callers pass arguments by position, probably, but named-argument uses of _code still need a check. A test should confirm that the version strings and paths come out the same as before.